When a cop's target lies just across north, where heading wraps between 360 and 0, the cop steers the long way round instead of making the small turn. CarHuman appears to use the same steering logic, so it is probably affected too. Both should take the short turn so chases look right and cops reach the car promptly.

In CopController's steering, two branches handle the wrap-around cases: ang in 0–90 with auxAng in 270–360, and ang in 270–360 with auxAng in 0–90. They set driftLeft and driftRight the opposite way from what the short turn needs, so a cop whose target is a few degrees across 0 swings round almost a full circle. CarHuman has the same pair of branches with the same swap. I'll flip driftLeft and driftRight in those two branches in both classes. I'll leave the ordinary ang > auxAng comparisons alone because they are correct when no wrap is involved. A rewrite using a signed angle difference would be cleaner, but it would touch far more behaviour.

For the test, I'll place the cop at x 0.5 instead of 0 so its bearing to the car falls just past 0 and forces the wrap case. While the run goes, I'll track the largest eulerAngles.y below 180. I'm counting readings of 180 and above as zero, because a short left turn reads just under 360. If that maximum goes past 5, the cop turned the long way. The existing LOSE_COP, lives and error checks still have to pass.